The margin VAT register report pulls in out-of-period type 1 and 2 movements for an article even when the current user's report run has no type 3 movement for it. Those rows should appear only for articles that do, so the report stays relevant.

For each record, the code builds a statement over COGRegistroIvaAlMargine that takes rows for record.CodArt dated before @DaData or after @AData with TipoOperazione 1 or 2, then runs it through ExecuteCommand. Nothing checks whether the article actually has a type 3 movement in this report's working set, which is probably the operation the earlier movements are meant to support. So unrelated history gets copied in. I add an EXISTS against _RPTTMPRegistroIvaAlMargine, correlated on CodArt, requiring TipoOperazione = 3 and matching @UserName and @ItemName. That scopes the check to the current run instead of to other users' rows, and it is cheaper than a separate lookup round-trip per record.

I still need to confirm that the parameters collection already carries @UserName and @ItemName. I also need to confirm that the type 3 rows are inserted into the temp table before this loop runs, or the condition never matches. A test should pin down three cases. An article with a type 3 row gets its out-of-period movements, one without gets none, and a type 3 row under another user does not count.